The private method `GetContentForCountryType` in the duty view model names its parameter `HtmlKey` in PascalCase. That breaks the usual C# rule that parameters and locals use camelCase, makes the method read as if it were touching a property, and trips style checks. The parameter should follow the convention, with no change in behaviour.

`GetContentForCountryType` takes a `CountryHTMLType` and starts with `DutyLimits.HtmlNonEu` (or an empty string) as the fallback. It returns that early in one case, and otherwise switches on the key to pick a variant such as `DutyLimits.HtmlEu` when that variant is not empty or whitespace. The only issue is the parameter name `HtmlKey`. Its PascalCase matches the `Html…` properties on `DutyLimits`, so at a glance it looks like member access. Renaming it to `htmlKey` and updating its single use in the `switch` fixes that.

Since the method is private and the argument is positional, callers in this class should not need edits. I will still search for any named-argument call (`HtmlKey:`) before settling on that. Nothing in the logic changes, so no new test is needed. Existing tests that cover each `CountryHTMLType` case, including the fallback for empty variants, should still pass unchanged.